Tests that end while the program shows a message box with only an OK button, or while another form is still open, cannot shut the program down cleanly. Disposing the test harness should always quit the program: answer whatever box is open in a sensible way, close the main window when no box is showing, and never hang or fail during cleanup.

Today Dispose returns if the program thread has already ended. Otherwise it closes main when no box is open, then loops while Box() finds one. Each pass it answers "No" when the box's title is "Basic4ppc" and "Yes" otherwise. A box that has only an OK button, such as "Není co smazat!", makes Answer throw, because First finds no button labelled "Yes". The loop also stops as soon as no box is showing. If answering a box leaves the program running with no new box, nothing closes main again, and the final Join simply waits out its timeout.

I will make Dispose a loop driven by thread.IsAlive and capped at 10 passes, so it cannot spin forever. Each pass closes main when no box is open. Otherwise it answers "No" for the "Basic4ppc" box, "Yes" when the box offers it, and "OK" otherwise. Checking the labels needs the button array in two places, so I will move the reflection on the private "buttons" field into a shared helper that drops null entries, and Answer will use it too. A test should leave an OK-only box open at the end and confirm that the program still exits.